The managers project does not compile against the current shared libraries. Several call sites in the energy-period manager are out of step with the signatures and type names those libraries now expose. One case is the address lookup by where-clause, which no longer accepts its result through a reference parameter. Another is the bare `Priority` and `DayOfWeek` names used when publishing processed data and aligning weekly periods, which no longer resolve unambiguously. The wanted outcome is a clean build with unchanged runtime behaviour. The manager should still collect folder addresses, roll weekly periods back to Sunday, and publish processed values exactly as before.

Right now the manager fetches each folder's addresses through `bigQuery.GetAddressesByWhereClause(..., ref listAddress)` after initialising `listAddress` to null. The query API now returns that list as an out parameter, so the call has to use `out`. The null initialisation stays harmless. Related calls elsewhere in the solution move the same way: `GetCustomMacroIDsByIDMacro` goes to out, while the access-control calls go the other direction, to ref. So I match whatever each signature now declares rather than applying one rule.

The two name problems have a common cause. Inside this namespace, `DayOfWeek` and `Priority` are probably both shadowed or ambiguous, perhaps because another imported namespace also defines these names. I will fully qualify them as `System.DayOfWeek.Sunday` and `BIGServer3.Priority.prLow`. Qualifying at the call site keeps the fix local. The alternative is adding or removing using directives or introducing an alias, and that could change how other names in the file resolve. The service file already gets the same `BIGServer3.Priority` treatment, so the style stays consistent.

Behaviour must not move. `(int)lastDateProcessed.DayOfWeek - (int)System.DayOfWeek.Sunday` is still the weekday index, since Sunday is 0. The `val < 0` guard remains as it is, so Wednesday still steps back 3 days. Both `Refresh` calls keep their GUID, variable names, the "ID|timestamp|value" payload, the STRING/FLOAT formats and low priority. The FLOAT write still happens only when `OutputVariable` is non-empty.

Beyond this file, other callers of the changed query and server APIs need the same kind of adjustment, and unused usings that no longer resolve have to go. A test should first pin down that the project builds. It should also cover that a Wednesday `lastDateProcessed` rolls back to the preceding Sunday and a Sunday stays put. A published refresh should carry the expected pipe-delimited string at low priority, and there should be no FLOAT refresh when no output variable is configured.